When a hit reaches a pet or comes from one, the pets' talent and skill effects do nothing. A biting pet does not heal from the hurt it deals. A shielding or thorned pet neither gets HP back nor sends hurt back to its attacker. A sleep sting does not put the monster to sleep, and a later hit does not wake a sleeping monster. A pet's dodge window never makes hits miss. Pets in fight should behave as their skills describe, and tests should pin each of these down so they stay working.

Today TakeHurt only does the basics. A player's crystal shield can absorb the hurt. Otherwise the player's own HP falls or another role's falls through OtherReduceHp, the number shows over the target, and the pets record who hit their master or them and whom their master hit. Nothing there asks the pets' skill controller to act. So blood sucking, shields, thorns, sleep and dodge effects are never triggered by a hit the server reports. Sleep is also never broken, because nothing in this path wakes a target after it is hurt.

TakeHurt is the one place every server-reported hit passes through, so I want the hooks there rather than scattered across the callers. First, if the target is a PetDisplay, TrumpTalentSkillController.CheckHurtAddShieldMiss decides whether an open dodge window swallows the hit. If it does, I show a miss over the pet and return before any HP changes. After the hurt is applied, BuffMode.Instance.AwakeAfterBeAttack wakes the target. That call must come before the early return on a null attacker, so a hit from a player out of sight still wakes a monster. After that, an attacking pet runs PetAttackOther and BloodSucking, and a hit pet runs PetBeAttack with the attacker and the hurt.

The order matters in two places. Waking has to come before PetAttackOther. Otherwise a moth's sting would put the boar to sleep and then immediately wake it. The dodge check has to come after the existing checks for zero HP and the crystal shield, but before the HP reduction. I also guard on attackerPet.Controller being present, since a pet that hit might already be gone.

The test helper Summon needs two more knobs. The pet's starting HP is fixed at 100, which leaves no room to see a heal or a shield refund, so I add an hp parameter that defaults to 100. The hound's third skill probably needs slot 2 open, so I add slot2, which adds skill id 2 at level 1. Existing tests keep their defaults and are unaffected.

Three tests cover the behaviour. The hound test summons trumpId 125 at 90 HP with slot 2 open. When the boar hits the pet for 60, it should leave the pet at 70 and the boar at 470 through shield and thorns. When the pet then bites the boar for 40, the pet should be back at 90 and the boar at 430. The moth test (126) checks that a sting sets isSleep and attaches buff_100007. A hit from player 20001 should wake the boar and leave it at 430, and another sting should put it back to sleep, which proves the wake-before-effect order.

The dodge test injects effect 19 directly into trumpSpecialEffects with buff 200003 and two charges at full rate. The first hit lands (90 HP) and opens the window with its buff. The next two hits miss and leave HP at 90. After one frame the buff should be gone, and the following hit lands, bringing the pet to 80. That last check confirms that spending the charges closes the window, which probably depends on how the controller counts charges and still needs a look.